In the routine that turns the members of an MdModel into VnMember objects, two local counters have names that say nothing: jl and inu. jl is the running number used to build member keys such as "M1", and inu is passed to CreateMeshesOfMember. Anyone reading or changing the branches for ordinary members, pipes, wires and Pc members has to work out what each counter means. Please give both counters names that state their purpose, and leave the method's behaviour, the key format and the numbering exactly as they are.

The method starts two integers at zero before the loop over ((MdModel)inputData).Members. jl is pre-incremented to build each key ("M" + (++jl).ToString()) in four places: the general member branch, the VnPipeMember branch, the VnWireMember/VnInWireMember branch and the Pc branch. The comment in the first branch says the counter advances even when an existing merged member from tWs is reused, so keys can have gaps such as M1 and M3. inu is never incremented here. It is only passed as the second argument to CreateMeshesOfMember(tmpMem, inu), so it stays 0 in this method. Neither name says what it holds.

This is a naming change only. I am renaming jl to keyNumber, since its only job is to number keys. I am renaming inu to iStlType, because the argument it feeds probably selects a mesh or STL output type. I should check the parameter name in CreateMeshesOfMember to confirm that before settling on it. I am considering a named constant for the 0 passed to CreateMeshesOfMember, but that would change the shape of the code more than a clarity fix needs. I am keeping the rename as local variables with the same types and initial values. Separate counters per member kind would break the single shared sequence that the keys depend on, so that is not an option.

The edge cases concern not changing behaviour. Every use of jl must be renamed, otherwise the code will not compile. This is a good check: a leftover reference fails the build rather than quietly creating a second counter. The pre-increment must stay a pre-increment so numbering still starts at M1. The gap behaviour for merged members must also stay, because the comments describe it. Nothing outside this method should change, because both are locals. Other methods in the project may use similar short names, but I am leaving them alone unless a search shows the same counters.

Tests should lock in the current output. On a model that mixes ordinary, pipe, wire and Pc members, the keys should be M1, M2 and so on in loop order across all kinds. Merged members sharing a ConnectFullName should still leave a gap in the numbering. Mesh creation should receive the same type argument as before, so the mesh output stays identical.